The test sign-in helper always registers a brand-new account with a random email. That means a test cannot sign in again as a user it already created, for example to check that credits or state persist across sessions. Tests need a way to sign in as a given existing account, with credits optionally applied.

Right now `Session.SignIn` builds a random email ("user" plus eight hex characters of a GUID, "@example.com"). It calls `RestService.Instance.Register` with fixed details and password "Secret1", optionally posts credits to /test/credits for that email, and then logs in. No caller can reuse an account, because the email is always freshly generated inside the method.

I'm adding an optional `email` parameter that defaults to null, so existing callers stay unaffected. When it is null, I generate the random email as before, assign it, and register. When it is given, I skip registration and assume the account already exists with the same "Secret1" password. That holds for accounts created through this helper, but it probably fails for any other account. The credits post and the login then both use whichever email is in effect. A test should cover this: sign in once, keep the email, sign in again with it, and confirm that login succeeds and that server-side state carries over.